In the details grid, the key handlers on the cell editor run more than once per keystroke after a cell has been edited a few times. Each key should be handled exactly once, however many times editing starts. Repeated handling corrupts input and slowly leaks memory.

Right now dgvDetails_EditingControlShowing casts e.Control to DataGridViewTextBoxEditingControl and stores it in A10D_DigitalContactEditingControl. It then sets a fresh ContextMenuStrip and subscribes EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The DataGridView reuses one editing control across edits, so every time editing begins another copy of each handler is attached. After n edits a single key fires each handler n times. A new ContextMenuStrip is also created on every edit, leaving the old ones to pile up.

The usual fix is to unsubscribe each handler right before subscribing it. Removing a handler that was never attached does nothing, so the first edit still works, and later edits keep exactly one subscription. I prefer this to using a flag or to checking whether the control instance has changed, because it stays correct even if the grid hands back a different control. For the menu, I only create one when ContextMenuStrip is null, so the same empty menu is reused. A test should start editing several times, send one keystroke, and check that each handler fires once and the menu instance stays the same.